On Android, saving a downloaded form PDF can go wrong in two ways. If the new PDF is shorter than a file already kept on the device, stale bytes are left at the end of the file. If the download fails or is cancelled partway, a truncated file stays behind, and the next download does not fetch the PDF again. Every saved PDF should be complete and current. A failed or cancelled save should leave nothing behind and should report the failure to the caller.

The Android override of WritePdfAsync is async void. It opens the file with FileMode.OpenOrCreate and then awaits the read and the copy. OpenOrCreate does not truncate, so writing a shorter PDF over a longer one leaves the old tail in place. Because the method is async void, DownloadPdf gets control back before the copy finishes and never sees an exception. A cancelled copy leaves a partial file, and the next download probably assumes that file is already there. I can't make the method return a Task because the base signature fixes it as void. So I make the write synchronous instead: I block on ReadAsStreamAsync and on CopyToAsync. I switch to FileMode.Create so the file is replaced whole. If the copy throws, I delete the file and rethrow. I use GetAwaiter().GetResult() on the copy so a cancel surfaces as TaskCanceledException and not wrapped in an AggregateException.

The test should pin down three things. First, writing short content over a kept PDF leaves exactly the new bytes. Second, a write with an already-cancelled token throws TaskCanceledException and the file no longer exists. Third, calling DownloadPdf afterwards fetches a readable PDF again, whose first page contains the form type name. The method is protected, so the test calls it through reflection with DoNotWrapExceptions.